The push buttons in the search dialog, and in the other dialogs and option panels, are a bit too short at 20 pixels. Their captions look cramped or clipped and the buttons look squashed next to the other controls. The buttons should be tall enough to show their text cleanly everywhere.

In Search_Dialog the three buttons "Find First", "Find Next" and "Replace" are placed at y 120 with an explicit Size of 80 by 20. A 20-pixel height is below the usual Windows Forms button height. With the default font the caption and the focus and border chrome get squeezed, so the text looks cramped or is cut off. The fix is to raise the height to 22 and leave the width and Location as they are. I could use AutoSize instead, but that would let widths vary and break the fixed horizontal spacing at x 30, 120 and 210, so an explicit height is the smaller change.

The same 20-pixel height is used for the OK button in the ModelEditor dialog and for the Apply, Browse and Reset buttons in the options panels, so those get changed to 22 at the same time to stay consistent. The extra two pixels only extend downward. I still need to check that nothing placed just below y 120 in the search dialog now overlaps, and that the form's client height leaves room. The check is visual: captions should render fully and the buttons should not overlap their neighbours.